The UDP debug data module no longer builds against the current shared framework. Its calls that stamp received frames with the host time no longer match how the timing helper takes its timestamp argument, and the file still imports a settings namespace it does not need and that may no longer resolve. The module should build again and keep working as before: every received debug message still carries the host timestamp and the host clock frequency, so recorded data stays aligned with other sources.

The receive path in this module gets the host time in three places: when a packet header is parsed, in the branch that first reads a device timestamp from the buffer into this.timeStamp, and in the fallback branch. Each one calls timingHelper.GetCurrentHostTimeStamp with an out argument; the second and third then copy timeStamp into s_datablock_descriptor.timestamp_value, with timestamp_frequency taken from timingHelper.HostTiming.ClockFrequency. The helper's parameter now appears to be passed by ref, the same move from out to ref as TryParseSerial in the RS485 module, so these calls no longer compile. The using for SmartFrame.Settings is not needed here either.

I'll pass timeStamp by ref at all three sites and drop the stray import, rather than add an out overload to the helper. The other modules already follow the ref form, and a second overload would leave two ways to do one thing. timeStamp is a class field, so it is always assigned before the call and ref needs no extra setup. One point to check: in the second branch the field holds the device timestamp read from bytes 2 onward just before the call. With ref the helper now sees that value. Whether it reads it or only overwrites it depends on the helper, which I still need to look at. What gets stored in the descriptor should still be the value the helper leaves in timeStamp.

A test should feed a frame through the second and third branches and check two things: timestamp_value equals the host time the helper returns, and timestamp_frequency equals the helper's ClockFrequency cast to uint.